Importing a binary DXF leaves the original file handle open when the reader is replaced. Also, if an exception is thrown partway through loading, the document stays frozen and undo recording stays disabled. After a failed import the application should go back to a normal, editable state, and no file handles should leak.

When the header check finds "AutoCAD Binary DXF", the code creates a Records instance and reassigns file to records.LoadRecords(cFilename). The reader it first opened is never closed, so the handle stays open. I close the existing reader before that reassignment. I still need to check whether LoadRecords opens the path again itself. If it does, the old handle could also interfere with it.

The larger problem is the load block. It sets MainDoc.FreezeActions = true and calls UndoHistory.PushEnable(false). Then it runs ClearAll, the parsing loop, ClearEraseItems and EnsureDefaults. Only after all that does it reset the freeze flag and call PopEnable. Any exception in between leaves the document frozen and the undo enable stack unbalanced. I wrap that region in a try whose catch restores both and rethrows, so callers still see the error. A finally would also work. But the existing reset after the block is left as it is, so the cleanup needs to run only on failure; otherwise PopEnable would run twice. A test should feed a malformed DXF and assert afterwards that FreezeActions is false and that the undo enable state matches what it was before the load.